The boss's trigger handling decides whether a skill hit should also stun the player by comparing the current skill state to the bare number 47. Nothing in that code says which skill this is, so it is hard to read and will quietly break if the skill numbering ever shifts. The check should refer to the wild beetle's horn skill by its name in the skill enumeration, and the doc comment should say the same. The stun duration read from the skill data also carries a cast that no longer adds anything. Behaviour must stay exactly as it is.

Right now both trigger paths in `Boss` do the same thing when the skill collider touches the player and the player is not using a skill. They call `HarmDamage(SkillActDamage)`. Then, if `GetSkill(m_nSkillTableIndex).SkillState == 47`, they put the player into `eUnitState.STUN` for `(float)Arg2[0]` seconds, call `SetStun(true)` and play "WBeetle_Attack_HornBody_Hit". The sound name shows that 47 means the wild beetle's horn attack, but the literal hides this. The `eSKILL` enumeration already names skill states, and the skill state classes are typed on it. So the clear fix is to compare against `(int)eSKILL.WILDBEETLE_04`. I won't add a new constant or a local alias, because that would just duplicate the enum.

The one thing I must confirm before swapping is that `eSKILL.WILDBEETLE_04` really equals 47. If it doesn't, the stun moves to a different skill without any error. The cast to int stays because `SkillState` is compared as an integer. I'm also dropping the `(float)` on `Arg2[0]`. The Kraken03 state drops the same kind of cast on `Arg1[1]`, so the argument arrays are probably float-typed now. I still need to check the element type of `Arg2` so that `SetUnitState` still gets a float and resolves to the same overload. Both handlers contain the identical block, and I need to change both of them. If I change only one, the two contact paths could disagree. The summary comment above `OnTriggerEnter2D` also mentions "state 47", so it gets the enum name too.

A test should cover both paths. With the horn skill active and the player not acting, the player takes `SkillActDamage`, is stunned for exactly `Arg2[0]` seconds, and `SetStun(true)` is called. For any other skill state, the player takes damage but is not stunned. It should also assert that the enum value and 47 match, so that any later renumbering is caught.